The sight-check code in AIMan and the related AI scripts uses unclear local names such as raycast, x, a, xd, nconv and num2. These make the line-of-sight logic hard to read and review. The names should say what each value holds, with no change in behaviour.

In AIMan's sight check, the RaycastHit local is called raycast. That reads like the call itself, not its result, so the condition that checks raycast.collider for the Player tag is confusing. The other AI scripts have the same trouble: LookAtObject uses a and x, AILeather uses xd, AIWoman uses nconv, and Health uses num2. I will rename them in one pass so they read the same way. The hit result becomes hit, angles become angle, the forward direction becomes forward, and the random pick becomes index.

This is only a rename. The raycast arguments, actualRange, myLayerMask, the ±80 degree cone and the Player tag test all stay as they are. I am also leaving the known oddities alone, such as the negative angle bound that never applies and the one-frame lag. Each rename needs every use in its scope updated, plus any comment that mentions the old name. A test should confirm that detection behaves exactly as it does now.